The powerup class is hard to read because of single-letter locals. In the animation update, the flipped-layout state lives in a bool called `b`, and every position choice branches on it. Further down, in the purchase path, two ints called `b` and `c` count collected and buyable powerups for the PW_ALL achievement, so the name `b` means two unrelated things in one class. The button drawing also keeps a temporary colour variable it does not need. I want these renamed and tidied so the code reads plainly, with no change at all to animation, achievement or GUI behaviour.

In the update routine, the code reads `m_mainLogic.GetFlipped()` into a local `bool b`. It defaults to false when `m_mainLogic` is null. That bool then picks between the normal and flipped target for the text intro and outro positions. It also picks the icon's active position, the sign of the x offset in each shrink case (0, 1, 3, 4), and the icon intro and outro targets. Later, in the purchase branch, a second `b` appears, this time an int, next to an int `c`. The code walks `PowerupManager.GetInstance().GetPowerups()`, counts buyable powerups in `c` and those with a collected-this-game value of at least 1 in `b`, and records PW_ALL when `c == b`. The existing comment has to explain which letter is which. That alone shows the names are not doing their job.

Nothing here is broken. The need is readability, and the same-letter overlap is the worst part. A reader who sees `b` in the shrink switch has to check whether it is the flip flag or a count. I'll rename the flag to `flipped`, because it holds exactly what `GetFlipped()` returns. I'll rename the counters to `collectedCount` and `buyableCount`, matching what the loop increments. I'll keep the declaration order and the comparison as they are, just with the new names: `buyableCount == collectedCount`. I'll also reword the comment above them so it names the new variables. The rest of that comment, including the note that PW_ALL is still recorded when there are no buyable powerups and both counts are 0, stays true.

One could go further. The flip ternaries repeat a lot, so they could be lifted into a helper that returns the normal or flipped vector, or the offset sign could be computed once. I'm not doing that here. It would change the structure of several branches, and a pure rename is easy to check by eye. The repetition can be handled on its own later if it still bothers anyone.

In the GUI code, `buttonColor` is built and assigned to `GUI.color` right away, then never used again. I'll assign the new colour directly. The later override to grey when `m_nButtonDisabledTimer > 0` still follows, so the final colour is the same.

Edge cases to keep in mind: the null `m_mainLogic` path must still default to not flipped. The sign choices must not get swapped while renaming. Cases 0 and 1 use `flipped ? 1 : -1`, and cases 3 and 4 use `flipped ? -1 : 1`. Scoping needs a check too. The int counters are declared inside the purchase block, and their new names must not collide with anything else in that method. With distinct names there is no shadowing question at all. This change needs nothing changed in other files. MainLogic is getting a similar naming cleanup in parallel, but `GetFlipped()` keeps its name there, so nothing changes on this side.

Behaviour should not change, so any test should pin that down. For flipped and non-flipped states, the text and icon end up at the same positions for each shrink index. The offset signs for indexes 0, 1, 3 and 4 mirror correctly. PW_ALL is tracked exactly when every buyable powerup was collected this game, including the case with zero buyables. The button is still drawn grey while its disabled timer is running.